The scene builders used by the tests can only make bare objects and single components. Building a scene's labels with their text, panel managers with their named child panels, and finding a named object anywhere below a parent means repeating the same boilerplate in every builder. Scene setup should stay short and readable.

Today Scenes has Obj and Add<T>, which make a named object under a parent and attach one component. That is enough for simple objects. But the scenes the game scripts expect keep needing the same few shapes: a SpriteText with its text already set, a UIPanelManager whose children are panels with particular names, and a lookup of a named descendant so a builder can wire one part to another. I'm adding three small helpers on top of Obj and Add: Text, Panels and Child. Keeping them in the same partial class lets the per-scene builders in other parts use them directly.

Panels creates its children in the order the names are given. Its doc says the first one comes in first, which probably relies on the panel manager picking its first child. That assumption still needs checking against UIPanelManager. Child calls GetComponentsInChildren with includeInactive true, so it also finds hidden panels. It returns the first match, or null if nothing matches. Because it searches the parent's own Transform too, a parent with the requested name returns itself. A test should check that a Text label reports the given text. It should also check that a Panels manager gets its children in order and that Child finds an inactive nested object.